Across the dorronor scripts, divisions are cluttered with redundant float casts. Examples are `(float)Screen.width / (float)Screen.height`, `(float)1280 / (float)720`, `(float)(int)(...)` inside a Rect, and `(float)learnDay / 5.0f` before `Mathf.Ceil`. One cast, or a float literal, already makes the division floating-point, so the extras only make the screen-fit, screenshot, texture-scaling and pagination code harder to read. I want these expressions tidied so each division carries only the conversion it needs. Every computed value must stay exactly the same: scale factors, capture rectangles, sample coordinates, page counts and bundle keys.

In this file there are three spots with stacked casts. The aspect check compares `(float)Screen.width / (float)Screen.height` with `(float)1280 / (float)720`. The capture rectangle passed to `CaptureScreenshot2` wraps each origin as `(float)(int)(...)`. The texture scaler computes `incX`/`incY` as `1.0f / (float)targetWidth` and samples with `(float)j / (float)result.width`. In every case one operand is already float, or becomes float through a single cast. C# then promotes the other int operand, so the second cast does nothing. The same pattern turns up in other files: the 16:9 check on the logo canvas, the `totalPage` calculations dividing by 12, the `PostPage` calculations dividing by 5, and the `learnDay / 5.0f` group calculation that builds bundle keys.

The rule I follow is to keep exactly one cast that forces float division, or to rely on a float literal, and drop the rest. In `GetPixelBilinear` I keep `(float)j` and drop the cast on `result.width`. Removing the cast on `j` as well would turn the expression into integer division and collapse every sample coordinate to 0. In the Rect, Unity's constructor takes floats, so the truncated `(int)` value converts implicitly; truncating to whole pixels still happens. `1280f / 720f` is a constant float division and gives the same value as the cast version. For the `Mathf.Ceil(x / 5.0f)` cases, the float literal alone makes the division real-valued, so the ceiling still rounds up. For example, 25 works still give 3 pages, and day 273 still gives group 55.

I leave the integer casts around `Mathf.Ceil` and the `(float)Screen.width / 1280` scale factors alone, since each of those needs its cast. A quick check can pin down the invariants. At 1080x2340 the result should still be the width-fit branch with scale 0.84375. Resizing a 400-wide texture should still sample 0 to 0.9975. A zero total should still end up as one page.